The HTML editor's toolbar controls have meaningless names such as `hb`, `ho`, `jo`, `ed1baa483ab4c82d`, `la` and `fdd180d41936818b`. Nobody can tell which button the code is touching. For example, the font dialog handler compares its result against `ho.Pushed` and `jo.Pushed`, and it is not clear that these are the bold and italic buttons. This makes the editor hard to maintain and easy to break. The format toolbar and its buttons (bold, italic, underline, alignment, lists, indent, table and so on) should have names that say what they are. Behaviour must not change.

In this file, the code that switches the editor between states shows or hides a toolbar called `hb`. It does this alongside other controls with unclear names such as `fe783acbca2dade6`, `hd` and `c31e743f13375d55`. The font-dialog handler builds a `FontStyle` from three toolbar buttons: `ho` adds 1, `jo` adds 2 and `ed1baa483ab4c82d` adds 4. It then calls `ToggleBold`, `ToggleItalics` or `ToggleUnderline` when the dialog's font differs from those buttons' `Pushed` state. That mapping shows `ho` is bold, `jo` is italic and `ed1baa483ab4c82d` is underline. `hb` is probably the format toolbar, since it holds those buttons. I will rename them `tbBold`, `tbItalic`, `tbUnderline` and `tbrFormat`.

A field rename touches every file that refers to the field. The selection-changed handler resets and sets `Pushed` on the same three buttons. The design-mode toggle enables the superscript, subscript, align, list, indent, outdent and insert-table buttons, so those get names too. The field declarations and the designer code that creates the controls, wires their events and adds them to the toolbar probably need the same renames, and I still need to check them. I am only renaming buttons whose role I can confirm. Controls such as `ky`, `kz`, `lf`, `c0424b3bb12df3ba`, `fe783acbca2dade6`, `hd` and `c31e743f13375d55` keep their names for now. Guessing their roles could introduce wrong names, which would be worse than unclear ones. The logic itself stays the same: the bit values, the comparisons and the toggle calls.

The selection-changed handler sets bold, italic or underline as pushed for IMG/TD, TR/TBODY and TABLE. That looks odd, but I am leaving it alone because this is a rename only. A build catches any missed reference. Any string lookup by control name, or designer resources keyed by field name, still needs a look. A quick manual check should confirm three things: the format toolbar still hides and shows with the editor state, the font dialog still toggles only the styles that changed, and design-mode still enables the renamed buttons.